Some identifiers in the codebase are misspelled. In the text-parsing code, the array of split values is called "valus". In the file-cache helpers, the version-match out parameter is called "isMarch". These typos make the code harder to read and search. The names should be corrected without changing behaviour.

The parsing code in Basic.Managers matches every "\w+=" ID with Regex.Matches. It then splits the same string on that pattern into an array named valus. Index 0 holds whatever comes before the first ID, so matches[i] pairs with valus[i+1]. The explanatory comment also spells the name valus. This is a pure rename: I change the local variable, its one use in textContent, and the comment to values. The regex, the i+1 offset and the loop stay exactly as they are.

The same cleanup covers the cache deserializer. There, the out parameter isMarch becomes isMatch in both overloads and in the doc comment, and the local text becomes parts. An out parameter's name does not affect positional callers. Callers using named arguments would break, so I probably need to search for isMarch across the project. No new test is needed; the existing parsing and cache behaviour should simply stay the same.